The service container creates its own places service inline, tied to the main activity. Other parts of the app resolve their places lookups through the app-wide context. The container should use that same shared places service, so every caller and any test double behaves the same way.

Right now the container keeps a `MonoDroidGooglePlacesService` field and builds it with `new MonoDroidGooglePlacesService(mainActivity)` in the same constructor block as the print, threading and analytics services. The exception service in that block is different. It is already fetched with `AppContext.GetService<IExceptionService>()`. The fix is to do the same for places: type the field as `IGooglePlacesService` and resolve it from `AppContext`. That stops the container holding its own concrete instance. I am not turning every service into a lookup. Only places needs to be shared or swapped for now.

The main risk is ordering. `AppContext` must have an `IGooglePlacesService` registered before this constructor runs. If not, the field is probably null and places calls will fail. I still need to check where that registration happens and that it is passed the activity the concrete service needs. Anything reading the field as the concrete type has to keep working through the interface. A test should confirm the container hands back the registered instance and not a new one.